Running `songs.run` with an id that doesn't match any song doesn't fail cleanly. Instead of a plain error naming the missing song, the command blows up and the terminal reports a generic "command failed". Also, `-wait false` on `songs.run` (and on the screenshot run command when no song id is given) still waits, because only the flag's presence is honoured. Unknown ids should report "Could not find song <id>" as an error, and `-wait false` should not wait.

In ExecuteAsync the level comes from `_beatmapLevelsModel.GetBeatmapLevel(_levelId.value)` and is used straight away as `beatmapLevel.levelID` for the entitlement check. An unknown id probably yields null, so the command dereferences it and throws. The terminal then wraps that in its generic failure message. I'll check for null right after the lookup, add an error-level console message "RunSong: Could not find song {id}", and return false. The check has to come before the entitlement call, which is where the level is first dereferenced. The existing comment says ids are matched as given, so a lowercased variant that doesn't resolve will now hit the same message rather than a crash.

The wait logic tests `_wait.hasValue` in two places, before and after enqueuing, and the comment admits that `-wait false` still waits. Switching both to `_wait.value` makes the flag's value decide. The screenshot run command has the same `hasValue` test in its no-song-id branch, so it gets the same fix. A test should assert that `songs.run missing` reports "RunSong: Could not find song missing". The terminal rule test currently uses `songs.run missing` as its example of a throwing command, and that command won't throw any more. It needs a different command that really fails, for example a player-data settings write made to fail by putting a directory where the data file should be.